TAMS harvests can write to disk, but nothing checks that a disk harvest produces a usable per-measurement .rae file at the expected place under the harvest folder. Nothing checks either that a repeat harvest of the same instrument skips measurements it already holds. Add test coverage so that regressions in writing to disk or in skipping held measurements are caught.

The tests in TamsHarvestTests already build a service for a serial with ServiceFor and cover a harvest from the wrong instrument. Harvests run as background jobs: StartHarvest returns an identifier, and GetJob returns a snapshot whose Status is Running until the job ends. A test on disk output therefore has to poll. I'll write a small Finished helper. It loops while the job is Running, waits 20 ms between checks, and fails with an assertion once a 30-second deadline passes. After the loop it asserts Completed, so a failed harvest shows up clearly and no test hangs.

The test runs a Rows-level harvest with Output set to Disk. It expects exactly one RaeFiles entry, located at the test folder under harvest, then the serial, then the measurement id with a .rae extension. It also reads that file back through RaeFileImporter.ImportMeasurementsFromByteArray and checks that it holds exactly one measurement, so the test covers the file's content and not just its presence. It then starts the same request again. The second run should report MeasurementsAlreadyHeld as 1, write no RaeFiles, and still reach a Progress of 1. That last check pins down that skipped work counts as complete rather than leaving the job looking unfinished.